The sine and cosine operations on DGE values are wired to the wrong names. GD returns cosine and DD returns sine, while code expects GD to be sine and DD to be cosine. Any expression using them gets wrong values and derivatives, so the two need to trade places.

Right now DD applies Math.Sin with derivative f.GD(), and GD applies Math.Cos with derivative DG(-1.0, f.DD()). Taken on their own, the pair is mathematically consistent: sin' = cos and cos' = −sin. The fault is which name holds which function. The intended order is sine, cosine, tangent, arcsine, matching the sequence GD, DD, TG, ED. So whoever calls GD for a sine is silently getting a cosine, and the reverse for DD. Because each derivative is expressed through the other method, I can't just change Math.Sin and Math.Cos inside the bodies and leave the derivative lambdas alone. That would break the chain rule. Instead I swap the names whole: GD becomes Chain(Math.Sin, f => f.DD()) and DD becomes Chain(Math.Cos, f => DG(-1.0, f.GD())). That keeps the negation on the cosine's derivative.

TG and ED don't depend on GD or DD, so they stay as they are. The comment gets updated to name the four functions in order. Existing call sites that compensated for the swap, if any, still need a look. A test should check that GD at a point gives the sine of it and DD gives the cosine, and that their first derivatives come out as cos and −sin respectively.